When a user filters the order archive with a search word, opens an order's details ("Szczegóły") and comes back, the search box is cleared and the list goes back to showing every order. The search word and the filtered list should survive the trip to details, so the user does not have to type the search again.

Each list screen's OnResume sets searchField.Text to empty on every resume. That raises TextChanged, which clears lastSearchedWord. The orders screen then checks reloadList, which is false after opening details, so it skips ReloadOrders. The result is an emptied search box and an inconsistent state. Invoices does the same before checking reloadList. Payments clears the box even when stopReload is set. The fix is to move the clearing inside the branch that actually reloads. Then a resume that keeps the list also keeps its search word, and a full reload still starts unfiltered. I prefer this to leaving the text alone on every resume, because a real reload should still show all records.

I apply the same reordering in the orders, invoices and payments views and update the orders comment to say the search word is kept. The test lives in the app tests. It starts with two archived orders, types "Piekarnia" and waits for one row. It then opens "Szczegóły" on that row, waits for OrderDetailsView, finishes that screen and asserts it is back on the same archive instance. Last, it checks that the field still reads "Piekarnia" and that the single row is "Piekarnia Kłos".